Several thin wrapper methods in the FwAdapter1 singletons and low-level API commands store a call's result in a local variable only to return it on the next line. This adds noise to code that is meant to be trivial pass-throughs. These wrappers should read as direct one-line returns, with no change in behaviour.

SetSetting, GetSetting and HasInternalStringVar each call the matching method on Settings.GetInstance(), assign the result to a local named ret, and return it. The same pattern turns up in the Config wrappers SetVariable and GetVariable. It also appears in the CopyDynamicConfigValue command's Is, ReferencesInternalVariable and ReferencesConfig, where a result local wraps a parenthesized comparison. The temporaries carry no meaning and are not logged or inspected, so I am returning the expression directly. This is purely a readability cleanup. It does not change the design or how the singletons are obtained.

Order of evaluation, null propagation and exceptions from Settings or Config stay identical, because the same call is made and its value returned unchanged. No signatures change, so callers need no updates. Other command classes probably repeat this pattern and still need a look. Existing tests that cover setting round-trips and config-reference detection should pass unmodified. No new test is needed beyond confirming that set, get and has still return what the underlying store reports.